In PlayerSelectMenu, the code that records which cars a player has viewed keeps the saved list in a local variable named `L`. The name says nothing about what it holds, so the first-view SDK counting logic is harder to read and to keep correct. The variable should say that it holds the viewed car indexes. Behaviour must stay exactly the same.

Right now, when the `GameSettings.SELECT_CAR_PEOPLE` key exists, the method reads that saved string into `L`. It then asks `Tool.HaveIndex` whether `vehicleIndex` is already in the list. If it is not, it bumps the shop-view count through `UnityCallSDK.Instance` when an instance exists, and saves the list again with `Tool.JointStr(L, vehicleIndex)` appended. The single-letter name hides that this string is the comma-separated list of car indexes already viewed. I am renaming it to `viewedCars`, which matches the renames going into the matching level-pass code and `Tool`'s own loop.

This is only a rename, in the three places the local is used. I am not touching the flow, the log messages, or the branch where the key is missing. I am not pulling the check-and-append pattern into a shared helper either, even though the level-pass code repeats it. That would change more than the task asks for. Nothing outside this method uses the local, so no callers need to change. There is no new behaviour for a test to pin down. At most, the existing path should still report once per new car index and not again for a repeat.